When changing a channel's group in this form, the form closes as soon as the update request returns, even when the business module rejects the change. The error is only logged, so the user has no idea the group was not changed. On failure the user should see the error message, and the form should stay open so they can retry or cancel.

Right now the handler sends the channel JToken to "/Business/Channel/UpdateGroup" through ServerClient. The Success callback only logs, the Error callback only logs, and Close() runs unconditionally after Request(). I need Close() to depend on the outcome. The code reads as if Request() blocks until the callback has fired, since the existing comment says the form closes "after the request returns", and the rest of the handler (ShieldEvent reset) runs afterward. So I can set a local flag in Success and test it before closing. I still want to confirm that the callbacks run synchronously on the UI thread. If they don't, the flag could be read too early, and MessageBox.Show with `this` as owner would be called off-thread.

For the error dialog I show ex.Message with a localized caption. That needs an ILanguageHelper injected via [AppResource("LanguageHelper")] and a using for TorvoLin. The "${P600.Channel.MessageType.Error}" key probably already exists, but I should check. ShieldEvent must still be reset on the failure path. A test should check that the form stays open and a message appears when the request errors, and that it closes on success.